When a user types "[" or "*" into a GridFiltrTextBox, the text is not taken as plain characters. In prefix mode a "*" is also unescaped. The row filter then fails or matches the wrong rows. Typed text should match literally in both word mode and prefix (TXTBegin) mode.

Today the filter builds a DataView LIKE expression by doubling quotes and bracketing "%". The word-matching branch also brackets "*", but the TXTBegin branch does not. Neither branch touches "[" or "]", and in a DataColumn LIKE pattern those are special. A lone "[" gives an invalid pattern, and "*" in prefix mode acts as a wildcard. I will first escape "[" and "]" by wrapping each one in brackets, using a regex so both brackets are handled in one pass. This has to run before "%" and "*" become "[%]" and "[*]", or those new brackets would be wrapped again. I will add the same "*" escape to TXTBegin so both modes agree.

For the test I use a table with "a[1*b" and "a1b". Word mode with "[1" must match only the first row. Prefix mode with the full "a[1*b" must also return exactly one row. Without the "*" escape that row could also match other values.